The ADODB helpers in this module can only be called as plain module functions, for example FVSADODB(field) or DoesColumnExistInRecordset(rs, name). Callers, including code ported from VB6, want to use member-call syntax such as field.FVSADODB() or rs.DoesColumnExistInRecordset(name). The existing call style must keep working.

At present FVSADODB (in both the one-argument and the dateFormat overloads) and DoesColumnExistInRecordset are ordinary Public functions in a Module. They work only in the form FVSADODB(f). The fix is to mark each one with System.Runtime.CompilerServices.Extension(). These are module-level functions and their first parameter is the receiver, ADODB.Field or Recordset, so the attribute is all they need. It also leaves every existing FVSADODB(f) call compiling unchanged, so no call sites have to be rewritten. The same attribute is being applied to helpers in other modules such as FVS, SaveField and the array helpers, so this keeps the style consistent.

DoesColumnExistInRecordset takes rs ByRef. VB does allow extension methods with a ByRef first parameter, so that is fine. One edge case: calling an extension on a Nothing recordset still reaches the method, and it already checks for rs IsNot Nothing. Other modules may define functions with the same names, so overload resolution at existing call sites probably needs a check. A test should cover both call forms for both FVSADODB overloads, and a Nothing recordset.